Two things are broken. A short drive replayed with dynamic speed on and the animation speed at its top setting stops before the car reaches the last point, because the fastest points get too short an interval. Cars whose number is above 255 cannot be asked for over UDP: only the low byte of the number goes out and the subnet is always zero, so car 300 is requested as car 44. The replay should run to the final point, and every car number should be asked for whole. Both cases need tests.

With dynamic speed on, timer_Tick sets timer.Interval to getInterval(i). That method scales timerTick by a coefficient built from the point's speed, the average speed avgs and the maximum speed, then casts the result to int. At animation speed 200 the base tick is 1 ms, so a point faster than average scales below 1 and truncates to 0. The comment on getInterval admits that a zero result makes the Timer.Interval setter throw, and the catch then restarts or ends the ride. With AnimationAgain off it ends, so the car never reaches its last point. A related detail is that avgs comes from integer division of courseSum by the point count, which drops the fraction before the coefficient is worked out. I'll divide as double.

I'll clamp the interval with Math.Max(1, …) in timer_Tick instead of inside getInterval. That one spot covers both the dynamic and the fixed timerTick branch, and 1 ms is the shortest interval the Timer takes. The getInterval comment has to say this now instead of describing the throw. While I'm in the animation loop, the rotated bitmap assigned to carMarker.B each tick and the mirrored copy made in rotateImg should be disposed, and the form's matching code should do the same.

For UDP, DataSend takes the car number as a low byte in Id and a high byte in SubNet. The current SubNet expression, (1 - Id) / 256 with integer division on a byte Id, is always 0, and the old comment even says so. SubNet becomes carId / 256, so 300 goes out as Id 44 in SubNet 1. The assumption that id equals address plus one no longer applies, so that comment goes.

The first test writes a one-second drive with five points, the last one faster than the rest. It sets dynamic speed, speed 200 and no repeat, opens the drive through pipeServer_PipeMessage and starts the animation. It then waits for the start menu item to be enabled again and checks that the car marker sits on the last point. The UDP test gives the konektor stub a line for car 300, sends a request for 300 and expects latitude 49.3 back. That should distinguish a correct subnet from the truncated number, as long as the stub matches requests on both bytes, which I still need to confirm.